When a USDOT change-of-address record is loaded into the vehicle details screen, the zip code is copied over exactly as stored. It is not put into the usual display format for that address's jurisdiction. The zip should be formatted by jurisdiction so that it shows consistently with other addresses in the application.

In this branch the controller fills the first entry of vehicleDetailsVM.UsDotChangeAddress from mcsIrUsdotAddrChangeDto. Jur, County, City and Country are copied field by field, and Zip is copied straight from the stored value. Stored zips are probably raw strings, for example nine digits with no hyphen, or padded values. So the change-of-address zip can look different from zips shown elsewhere. The project already has a helper, Constants.AppUtil.convertZipCode, that takes a zip and a jurisdiction. I will route the value through it rather than writing new formatting here, so the rules stay in one place.

I pass the Jur already set on the view model entry, which is assigned from the dto just before, so the order of assignments matters. I still need to check how convertZipCode handles a null or empty zip, or a missing jurisdiction, since this address may be partly filled. The other branch, and any place that saves this zip back, probably need a look too. That way formatting is not applied twice and does not break the saved value. A test should check a US nine-digit zip, a non-US or foreign jurisdiction, and a null zip.